Two world tests build their own props instead of using the real levels. The e-book test creates its own book spot, and it never checks that the opened book can be paged by swiping. The journey-book photo test creates a butterfly and its item manager by hand and calls the manager's camera checks directly, bypassing the camera window. As a result, neither the hub's book spot, the beach's photographable item, nor swipe paging is actually covered. The tests should drive the shipped scenes and the real controls the way a player does, so that regressions there are caught.

In AnEBookFromTheShelfIsLaunchedLikeAMiniGameAndLeftBackToTheHub, the test makes a new GameObject "BookSpot" with an EBookSplash at the avatar's position. The hub scene already places a book spot a few units from the spawn point, so the test is adding a second spot next to the real one and never exercising the real one. I'll switch it to FindObjectOfType<EBookSplash>() and wait, as it does now, for that spot's floating button to become active. The test then opens the shelf, launches the wolf book and checks the page count and the first quiz question. After that it closes the book straight away, so page turning is never exercised.

For paging, I want to pin down two behaviours: a tiny drag does nothing, and a real leftward drag turns exactly one page. I'll add a Swipe helper. It presses the mouse at the screen centre, moves by the given distance in three steps with a few frames between each, releases, and then runs two seconds so any turn animation can finish. A TurnedPages helper counts the pages whose local Y rotation sits at 180 degrees. I use Mathf.DeltaAngle with a small tolerance so that 180 and -180, or floating noise after the animation, still count. Before the first swipe, I'll let the book settle for a second. A -10 swipe must leave zero pages turned. Then, for page 1 through pages.Length, a -300 swipe must bring the count to exactly that page number. This checks one page per swipe, not just that "something moved", and it also covers the last page. After that, the existing close-and-return-to-1446 check stays as it is.

PhotographingARevealedJourneyBookItemRecordsItAndShowsItsFact currently builds a JourneybookItem with a blank animation clip, wraps it in a JourneybookItemManager group and calls CheckForItemsInCamera and OnPhotoTaken itself with a full-screen rect. None of the camera window's own framing or shutter code runs. The scene setup is now gaining a crab on the beach level with item ID 24605: it sits beside the spawn point, is revealed after a one-second delay for a thirty-second clip, and belongs to a one-item group. So the test can load level 1448 and wait until the room is current, loading has finished and the avatar exists. It then finds the crab, opens UI_Window_JamCam through AJPWWindowManager.OpenBundledWindow, and waits until the crab is both revealed and in camera view. That condition only holds if the window's framing actually sees it. Then it presses BtnClicked_TakePic.

The expected record changes with the item. The butterfly set bit 0 of user var 24607. The crab should set bit 1, which is probably how 24605 maps in the journey-book chart data, though I should confirm that against the chart. The fact window must show "Red crab" with "It walks sideways.". I'm dropping the WillShowFact assertion, because the test no longer holds the manager, and fetching the scene's manager just for that check would add little.

On edge cases: the crab's reveal is timed, so the combined RunUntil waits long enough to cover the one-second delay plus the window opening. Level loading gets a generous frame budget. In the e-book test, the waits per page are sized for the turn animation.

Alongside this, the scene definitions need the beach crab and its manager. The mini-game test setup also gets an ObjectCacheManager on the actor managers, probably because something these flows now reach expects one to exist; that still needs a look to be sure.